The IoC container cannot build a type whose only constructors are private, such as a singleton service. Binding one fails with an error saying the type has no public constructor. Such types should resolve like any other bound type, so that activities depending on them can run.

Today `Create` takes the public constructors from `type.GetConstructors()` and picks the one with the most parameters. If there is none, it throws an `InvalidOperationException` saying the type has no public constructor. A singleton service that hides its constructor is bound, but the container can never build it, so whatever depends on it fails at resolve time. I would keep public constructors first, so that every type that resolves today behaves the same. Only when no public constructor exists do I look at the non-public instance constructors and apply the same most-parameters rule. Arguments still resolve through `Resolve` with the same `InjectContext`. The error message loses the word "public", because it now fires only when no constructor of either kind exists.

The alternative is to always search public and non-public constructors together. That could pick a private constructor with more parameters over a public one, which would change how existing types are built, so I avoid it. A static-only type still throws an `InvalidOperationException`. I should also check that invoking a non-public `ConstructorInfo` works where this code runs. A test should cover three cases: a type with only a private constructor gets built and has its dependencies injected, a type with both kinds still uses the public one, and a type with no instance constructor gets the updated message.